The TSBASHeaderScope enum numbers its members only by declaration order. Nothing ties those numbers to the bit constants in TSBASHeaderScopes that the scope sets use. Adding or reordering a scope in either place can quietly make them disagree. The enum values should match those constants by construction.

Today TSBASHeaderScope gives hsMessage through hsSignatureData implicit values from 0 upward, based only on their order. TSBASHeaderScopes has its own constants with the same names, and its sets hold bits numbered by those constants. So a set built from an enum value is right only while both lists happen to line up. I'll assign each enum member from the matching TSBASHeaderScopes constant so the two cannot drift apart. I could instead add a comment or a test asserting that the orders match, but that still leaves two sources of truth. The aliases hsMIMEData, hsSignedData and hsPart already point at other members, so they follow the new values on their own. I'll add a summary comment stating the relationship.

I still need to check that the TSBASHeaderScopes constants are compile-time integral constants and not static readonly fields, because the enum initializers need constants. Any code that relies on the raw numeric enum values, such as serialization or casts, keeps working only if the constants equal the old ordinal values. That also needs a look. A test should check that for every TSBASHeaderScope member, its int value, used as a bit, gives the same set membership as the TSBASHeaderScopes constant with the same name.